LocationWebQuery carries a PullAllAsync meant for sync pulls, but the class does not declare itself a basic sync query, so it fails to build and cannot be used as a sync source for locations. It should work as one, like the punnet-type and timesheet-activity queries.

Today LocationWebQuery only lists ILocationQuery in its base list, yet it has an explicit implementation of Sync.IBasicSyncQuery<Location>.PullAllAsync. An explicit interface member on a type that does not implement that interface is a compile error. So the fix is to add the sync interface to the class declaration. Its doc comment says the explicit form is intended, so that PullAllAsync is reachable only through the sync interface. I keep it explicit and don't make it a public method. The body stays the same: it calls GetResultMessageAsync on the "location" path with Newtonsoft serialization.

The short name Sync.IBasicSyncQuery is resolved relative to Yummy.Client.Lists. If another namespace such as Yummy.Client.Sync exists or is added, the name could bind to the wrong place. That needs a check. I'll write Yummy.Sync.IBasicSyncQuery in full, both in the base list and on the explicit member. I'll do the same in TimesheetActivityWebQuery and PunnetTypeWebQuery so all three sync queries stay consistent. A test should resolve LocationWebQuery as IBasicSyncQuery<Location> and check that PullAllAsync requests the "location" path.